The dialog builds its LUIS request from an address with the app ID and subscription key hard-coded as placeholders. Every deployment has to edit the source to point at its own LUIS app. The address should instead come from the site's configuration, so it can change without a rebuild.

Today ProcessMessageFromLuis sets a local URI to a literal LUIS v2.0 endpoint. The app ID and subscription key sit in it as placeholders, and the string ends in "q=" so the user's message can be appended. Because it is a literal in the dialog, changing apps or keys means changing code. I want to read it instead through the new shared Settings class, whose GetLuisUri returns the LuisUri entry from appSettings. Its doc comment says the value ends with "q=", so the existing append logic can stay as it is. The appSettings entry has to be added to Web.config with that trailing "q=". If it is missing, GetLuisUri returns null, and the later request probably fails inside the existing try block. I still need to check how that failure surfaces to the user.

Pulling in the Settings namespace (Common.Utilities) probably brings another type named Attachment into scope. That makes the unqualified return type of BuildEPSCard ambiguous, so I'm qualifying it as Microsoft.Bot.Connector.Attachment. A test should set LuisUri in config and assert that the request goes to that address with the escaped message appended.